Three problems in the daily meds and vitals form. On the Single Entry / PRN tab, choosing "Medication not listed" does not stay chosen when the PRN list refreshes. It jumps back to the first medication and the free-text Name field goes away. After switching the single-entry type to Injection, the "Next due" line is overwritten within about a second by PRN timing text. After saving vitals, the "Saved locally." confirmation never appears on the form. The free-text choice should stay selected, the injection due date should stay on screen, and the save message should be visible.

The PRN combo is rebuilt from AsNeededMedications(). When the PRN tracker is enabled, the rebuild then adds a fresh Choice("unlisted", "Medication not listed") and sets SelectedItem back to the previous item. The comment above that assignment says that if the previous item is missing from the new list, SelectedIndex becomes -1 and the code falls back to the first item. That is the cause. A freshly built Choice is a different object from the one the user picked, so the unlisted entry is probably never matched and the selection drops to the first medication. If previous is already a Choice, I will add that same instance back and build a new one only otherwise. Making Choice compare by value would also work, but that affects every other place Choice is used. Reusing the instance keeps the fix local to this list. Medications are still matched as before.

The prnTimingTimer ticks every second for the life of the form and calls UpdatePrnTimingDisplay on every tick. prnTimingLabel is shared, so when the type is Injection the timer replaces the "Next due:" text with PRN wait text. Stopping and starting the timer on each type switch means tracking more state. A simpler fix is to guard the tick so it only updates the display when SelectedType is "PRN". Direct calls to UpdatePrnTimingDisplay still work, and the existing test relies on that. Other single-entry types may also set that label. With the guard, the timer no longer overwrites them, which seems right.

The status label that shows "Saved locally." is created but apparently never added to the form's Controls. Its text changes but nothing shows. I will add it next to Controls.Add(tabs) during form setup. I still need to check that its docking and z-order do not hide the tab strip.

For tests, the PRN test should seed a weekly injection medication whose InjectionFirstDue is three days out. It should select the last PRN item and assert the combo still reads "Medication not listed" and that the single-entry inputs include Name. Then it should switch to Injection, wait past at least one timer tick, and assert the label starts with "Next due: " plus that date. Waiting about a second and a half makes sure a tick has fired, so the test would fail without the guard.

The vitals save test should assert that a label on the form starts with "Saved locally. ". The evening checklist test currently depends on the real clock. I will pin vitalsDate and vitalsTime to a few minutes after midnight today, which probably makes its period handling stable whatever time the suite runs.